Tracking analytics should receive the session number and total play time with their real values. Today the session-end event always sends the session number as a truncated integer. The tool-change event also builds its total play time from a forced float conversion of the current map play time, which may not match what the dashboards expect. Both values should be sent as the data source gives them.

In the 02_SESSION_END payload, "Session_nb" is wrapped in an explicit (int) cast around SaveData.GetSessionNumber(). In the tool.change payload, "totalPlayTime" adds (int)SaveData.GetPlayTime() to a (float) cast of loadingManager.Instance.GetCurrentMapPlayTime(). Because the float cast always applies, the sum is a float whatever the getter returns, so the boxed object in the dictionary has that type. I don't know the return types of these getters. If they are already the types the analytics backend expects, the casts are redundant at best. At worst they change the boxed type or drop precision.

The fix is to drop both casts and let the return types carry through. I'll leave the other (int) casts alone, including the one on GetPlayTime(). I still need to confirm that GetSessionNumber() returns an integral type and what GetCurrentMapPlayTime() returns. That settles what the sum becomes and whether SendEvent's serializer handles it. A test should check the boxed types and values of "Session_nb" and "totalPlayTime" in each payload.